The ZBMM dungeon still relies on the old scattered enums for three things: its combat type, the player-animation type it sends when armed runes score, and board directions. The rest of the combat code (the base combat room, the AI tactics, the other dungeons) is moving to one shared set of constants. This file needs to use that same set, so that combat-type checks, animation messages and direction lookups agree with the other code.

Right now ZbmmDungeon sets combatType from COMBAT_TYPE.COMBAT_ZBMM. When arms are destroyed it adds the score from UtilFormula.calcZbmmAllArm and sends an animation hashtable whose TYPE is PlayerAniRuneEffectType.SHOWSCORE. Its rune-conversion walk compares dir against Dir.RIGHT and Dir.DOWN, and it steps back with Dir.LEFT through RuneMgr.GetIndexByDir. The other dungeons and BaseCombatRoom now take GlobalConst combat types, PlayerAniType values and ALLDIR directions. GetIndexByDir is now called with ALLDIR values and no int cast, so this file should follow the same pattern. I'll switch to GlobalConst.COMBAT_TYPE_ZBMM, PlayerAniType.AddScore and ALLDIR.RIGHT/LEFT/BOTTOM. The vertical case maps to BOTTOM, just as Dir.DOWN became ALLDIR.BOTTOM in BaseCombatRoom.

This is a swap of names only. The loop logic is unchanged: a rightward match still walks back left to reach the rightmost eligible rune, and null or SOLDIER runes are still skipped. The caller that passes dir probably needs a look, to confirm it now sends ALLDIR values and not Dir ones. Otherwise neither branch would match and the conversion would silently do nothing. I also need to confirm that AddScore is the animation the client expects for the score popup. Tests should cover three things. A right-direction conversion must still pick the rightmost non-soldier rune. A bottom-direction conversion must still take the downward path. Destroying arms must emit an AddScore animation with the computed scorePlus.